The folder operations ("See what fills…" and "Watch changes in…") have no check that pins down where they land. They should open their preset tab at the chosen folder. "See what fills…" should open a new Disk tab that keeps the view and scan mode of the map already open. "Watch changes in…" should open an Activity tab mapping that folder. Without a check, a regression here could send users to the wrong folder or reset their map settings unnoticed.

The workspace layout tests cover tab creation and migrations, but nothing exercises opening a folder operation through CompactUi. The behaviour I want to lock down is this. The Sizes operation must not reuse the open tab. It must land on a tab whose Template is "Disk", with the open map's View and ScanMode carried over instead of the preset's defaults, and whose MapPanel.Folder is the normalized folder. The Changes operation must land on an "Activity" tab whose MapPanel.Folder is that folder too. Other code is now moving from the map's SelectedId to MapPanel.Folder as the thing that says what a map shows, so comparing Folder against Paths.Normalize(folder) is the right assertion.

I'm adding a static OperationChecks(folder, check) in the same shape as the other helpers. It builds an ApplicationSession whose data directory sits beside the folder, so the folder itself stays empty. It seeds one "Disk" tab set to TreeV and ProcessPaths, which are deliberately non-default, so that carrying them over is actually observable. It then creates the view and a CompactUi with the plain four-argument constructor. After each OpenFolderOperation call I run DispatchCommandsAsync synchronously, because the tab switch happens through queued commands. ReferenceEquals against the seeded tab proves a new tab opened rather than the old one being retargeted. The caller still needs to invoke this with a real folder, and I need to check where it gets wired in.